Spawning the SLG play node for a role can crash when that role's index falls outside the MainSceneDef position arrays. Such a role should instead be placed at the first slot's offsets, the same way an unknown role id is handled, so play setup continues.

Right now the method parses mRoleName, asks MainSceneDef.GetRoleIndex for an index, and then indexes pPlayPropPos (and, per the comment, the other two position arrays) with it directly. The comment says each array needs an entry for the role. If a role's index is at or past pPlayPropPos.Length, the lookup throws and the SLGPlay node never gets set up. The task also indicates an unknown id already maps to slot 0, so falling back to 0 for an index with no entry keeps the behavior consistent.

I'll clamp right after GetRoleIndex: if the index is greater than or equal to pPlayPropPos.Length, set it to 0. I only check pPlayPropPos. That assumes the other two arrays are at least that long, which probably still needs a look. A test should confirm that an out-of-range role gets slot 0's offsets and that an in-range role keeps its own offsets.